The data-access helpers for salariés, postes, historiques, CICE and DADSU data are plain static methods, so every caller has to write them in prefix form, passing the salarié, poste or main manager as an argument. Call sites read inside-out and are harder to discover in the editor. We want these lookups callable fluently, directly on the object they concern: on the paie main manager, on a salarié, on a salarié poste, on a CICE record, or on a salarié's Guid. Existing prefix-form calls must keep compiling and return exactly the same results.

Today each helper is a public static method whose first parameter is the object the query is about. GetAllSalaries takes an IPaieMainManager and returns every ISalarie sorted by CstSalarie.Code. GetSalarie takes a Guid and finds the first salarié whose InstanceId matches. GetSalariePoste and GetSalarieDADSU take an ISalarie and filter on its InstanceId. The two GetSalariePosteHistoriques overloads and GetSalariePosteCICE take an ISalariePoste, and GetSalariePosteCICEHistoriques takes an ISalariePosteCICE. All of them delegate to mainManager.GetAllQuery or GetFirstQuery, and all but GetAllSalaries pass a WhereEqualGuid filter. Nothing about the queries is wrong. The only friction is call syntax: because the subject is a normal parameter, callers must write the class name and nest arguments.

The lightest fix is to turn these into extension methods by marking the first parameter with this. The bodies, return types and parameter order all stay the same. I prefer this to adding instance methods to the interfaces. Putting query logic on ISalarie or IPaieMainManager would mean every implementation carries it, and the entities would gain a dependency on the main manager. Wrapper objects would add another layer for nothing. Extension methods keep the query code where it already lives.

Extension methods only compile inside a non-nested, non-generic static class. So I still need to check that the enclosing class in AlteTra.Model.Main meets that. The same namespace is touched elsewhere for GetAllEtablissements, GetBeneficiaireDADSUAdresse, GetSalariesCount and GetEtablissementsCount, which get the same treatment, so those classes need the same check. Callers also need the namespace imported to see the fluent form. Code that already uses AlteTra.Model.Main probably has it, but call sites in other namespaces need a look.

Some edge cases need care. GetSalarie becomes an extension on Guid, so IntelliSense will offer it on every Guid in scope. Some idSalarie.GetSalarie(manager) calls will read fine, but the method will also show up on unrelated Guids. I accept that for consistency but should keep it in mind. The two GetSalariePosteHistoriques overloads differ by the string[] proprietes parameter, so overload resolution is unchanged in either call form. A null receiver behaves as before. An extension call on a null salarié does not throw at the call site; it fails inside the body when InstanceId is read, which is what the static call did anyway. I also need to check that no instance method with the same name and a compatible signature already exists on these interfaces. An instance member would silently win over the extension in fluent calls.

Existing prefix calls such as GetSalariePoste(salarie, manager) stay valid, because an extension method is still an ordinary static method. So I don't have to rewrite callers now. They can move to the fluent form gradually. I need to check that no caller passes these methods through reflection or as delegates in a way that depends on the signature. The this modifier only adds an attribute, so that is probably fine.

A test should pin down that both call forms return the same thing against the same main manager. GetAllSalaries should still be sorted by code. GetSalarie should find by InstanceId. GetSalariePoste and GetSalarieDADSU should return the first match for the salarié. GetSalariePosteHistoriques with a null or empty proprietes array should return every history row of the poste, ordered by DateFinValidite. A compile-level check that the fluent syntax resolves on IPaieMainManager, ISalarie, ISalariePoste, ISalariePosteCICE and Guid is the other half.